The cardholder report files carry leftover using directives for namespaces they no longer use. Examples are Configuration, Localization, AddNewReader, Enums, the misspelled CustomeControls namespace and the Core web extensions. These stale imports clutter the files, hide the real dependencies, and can break the build once those namespaces are moved or removed. The cardholder report code should import only what it uses.

This file sits in the Renvenor.Entrapass.Web.UI.Operation.Report.CardHolder namespace and imports a number of namespaces. I believe nothing in it uses Core.Extensions.Web, UI.Configuration, Core.Localization, Controls.AddNewReader, UI.Enums or Report.CustomeControls. The reports area is being reorganised at the same time. A sibling file is moving from the Sollevio namespaces to Entrapass, a shared report view-model base now lives under Operation.Report, and a BaseReport import is going away elsewhere. If namespaces like CustomeControls are retired, any file that still imports them stops compiling. So the fix is to delete the stale directives. Adding empty namespaces or aliases just to keep them resolving would be the wrong answer.

The two sibling cardholder files have the same leftover set, and I'm trimming them the same way. I'm keeping the NOV, Controls, ContextMenu, TableListView, Mvvm, CommonControls, Customize and Resources imports, plus System.Collections.Generic, because the code probably still references them. The global:: prefix on the NOV import stays untouched. The build itself is the test: the project must compile with no missing-type errors, which proves none of the removed namespaces were actually needed. Behaviour should not change.